When a new language is scaffolded from just its id, its single name comes out as the placeholder "Comments" rather than anything meaningful. A new language should name itself by its id, so that looking up its own name returns the id until someone writes a proper name.

Today CreateLocalisationDefinition sets the id and author, then adds a single LanguageName. That name is keyed by the definition's own id, which is why GetNameIn(ID) finds it, but its text is the literal "Comments". So a freshly scaffolded language, say "fr", reports its own name as "Comments". That is a stray placeholder and is misleading in any language list or in the exported clipboard table. The id is the only real information we have at this point, so I want to use it as the name text as well, which gives the pair (id, id). Making callers pass a display name would widen the API for no real gain, since a human edits definition.json afterwards anyway.

I'll update the doc comment to say the name is the id itself. A save test should create "fr", save it, reload the folder and check that ID and GetNameIn("fr") are both "fr" and that there are no entries.